Many getters and small methods in this class, which appears to be the service stub in the OcaFramework namespace, copy a field or expression into a throwaway local, usually named value_Renamed, and then return that local. The extra variable adds noise and makes simple accessors harder to read. The same pattern shows up across several related classes. I want these members to return their values directly, with exactly the same behaviour, so the code is easier to scan and maintain.

Right now the property getters in this class each assign a field to a local and return it. That covers the APS name from m_spec, the session Uri and Token, m_id, the helper and the managed session. The methods getSvc and getSvr do the same, and so does getRecoverState, which stores the ternary m_helper.isStateful() ? DEAD : SUSPENDED in recoverState before returning it. None of these locals is read twice, changed, or needed for debugging. They are pure indirection, and the unclear name value_Renamed makes it worse.

The fix is to return each expression directly. Every one is a plain field read, a single property access on m_spec or m_session, or a conditional, so inlining it keeps the evaluation order, the exception behaviour and the result exactly as they are. For example, a null m_session throws the same way either way. I am not touching setters such as the one on the id property, and I am leaving invoke and the other non-trivial methods alone. Their bodies do real work, and mixing behavioural edits into a readability cleanup would make review harder. I could instead rename the locals to something meaningful, but that keeps the redundancy, so returning directly is the cleaner choice.

The same cleanup belongs in the sibling classes: the ServiceKey operators and GetHashCode, the RAS connection helpers, the search stub helper and the Ftp severity from_int. I'll apply it consistently there too. No test should change outcome. The existing tests covering the stub's accessors and getRecoverState, for both stateful and stateless helpers, should pass unchanged. If none exist, a quick one that checks getRecoverState returns DEAD when stateful and SUSPENDED otherwise would pin down the only accessor that has logic.